When the web server URL has no explicit port (for example a plain http://host/path), the installer can't extract the server name and fails. It should accept URLs with or without a port and store the host name correctly, so users aren't forced to add a port.

The code finds the host start as the character after the second "/" in webServerUrl. It finds the host end by searching for a ":" beyond the first one, which assumes the scheme colon is followed by a port colon. With no port, that IndexOf returns -1. The length handed to Substring is then negative, so it throws, and InstallKey.sWebServername never gets set.

I'll keep the current parsing and handle only the missing-port case. If no second colon turns up, the host ends at the next "/" after iWebServerStartIndex, or at the end of the string if there is none. Switching to System.Uri would be cleaner, but it would change behaviour for inputs that work today. Tests should cover a URL with a port, one without a port but with a path, and a bare host with no trailing slash, and each should yield just the host name.